Network requests across the client are sent with bare numeric message IDs such as 112002u or 327000. Nobody can tell from the call site which server message is meant, and a typo silently sends the wrong request. Every request call should refer to its message by a readable, centrally defined name, so call sites are self-documenting and mistakes are easier to catch.

In RiskDetailPage, the fast-clear, challenge and reset requests call NetworkHandler.Instance.Request with the literals 112002u, 112003u and 112005u. The same pattern repeats in RiskPage, RiskState, RiskAwardPage, the mail, rune, offline PvP, lobby and role-selection pages, and elsewhere. Some of those pages write the literal with the u suffix and some without. Request takes a uint, so I'll use the named members of the NetworkCmd enum cast to uint at each call, for example NC_MSG_RISK_STAGE_FAST, NC_MSG_RISK_STAGE_CHALLENGE and NC_MSG_RISK_STAGE_RESET here. I'm not changing Request's signature to take the enum, because that would also touch the handler, its callback dispatch and every caller at once. A cast keeps this a pure rename with identical wire values.

The main risk is mapping a literal to the wrong enum member. Each member's value must be checked against the number it replaces. This matters most where two call sites share an ID, such as the rune equip and unequip requests, which both use 327000. Callbacks, parameters and error handlers stay as they are. A useful test asserts that each NetworkCmd member used here equals the old numeric ID, so any drift in the enum fails immediately.